The xUnit test methods across the Net.LorreNo.Tests suites have a "J" number in front of their names, such as J11_ReportABug, J2_Configuration and J29_UserSettings. The numbers add nothing. They do not control run order, they do not follow the grouping of tests into classes (J29 sits among the user tests), and they break the natural names that show up in test runners and failure output. Please give each test a plain descriptive name without the prefix, so the names say what is being tested and stay stable as tests are added, moved or regrouped.

Every [Fact] in this bug-focused test class is named with a J-number prefix: J11_ReportABug, J12_FindAndCountBugs, and so on up to J21_ExportABug. The same pattern runs through the other test classes. There is J1_SetupAction and J2_Configuration, J3 through J6 plus J29_UserSettings in UserTests, J7 through J10 in ProjectTests, and J25 through J28 plus J30 in OtherTests. xUnit does not order facts by method name, so the numbers only look like a sequence. They also read as a catalogue index that no longer matches where the tests live, since J29 sits with the user tests and J30 with the miscellaneous ones. The real cost is noise: the descriptive part of each name is buried behind a number in runner output and in filters.

The fix is to drop the prefix and keep the descriptive tail exactly as it is, for example ReportABug, Statistics, Duties, Workflow, Notes, Attachments. I am not inventing new names, because the existing tails already describe each test well, and renaming more broadly would muddy a purely cosmetic change. I am also not considering an ordering attribute or a custom orderer to keep the numbers meaningful. Each test in this class builds its own data through Db.NewUser, Db.NewProject and Db.NewBug, so the tests do not depend on one another and order should not matter.

The edge case is collisions. Within one class the stripped names must be unique. In this class they are, and the same holds for the other classes as far as their names go. Some tail names are generic, like Statistics, Notes and Configuration, and might clash with types the tests reference. A method called Configuration in a class that also uses a Configuration type, or Tasks next to System.Threading.Tasks, could cause ambiguity. That is worth checking at compile time. The Configuration test uses a type called Config, so that one is probably fine. Anything outside the code that names tests by their J-prefixed names also needs a look: CI filters, documentation, a traits list or run scripts. Those would silently match nothing after the rename.

No behaviour changes, so no new test is needed. The check is that the suite still builds and that the runner discovers the same number of facts as before, now under the plain names, all passing as they did.